Under Mono, right-clicking a cell in the grid's sync column opens the main window's context menu on top of the cell's own menu, so both appear at once. The cell's menu should open alone, and the window's menu should still open on a right-click over free window area. A test should hold this so it does not come back.

Today the sync column carries its own ContextMenuStrip, and the window has contextMenuStrip_Main. On Mono, a right-click on a cell opens the cell's menu, and then the window's menu opens over it. The fix goes in the window setup: contextMenuStrip_Main's Opening handler cancels whenever contextMenuStrip_SyncState or contextMenuStrip_DispMeasValue is already visible. That leaves the window's menu working everywhere else. I'd rather not strip the window's menu from the grid or rework where menus are attached, because that would change normal right-click behaviour away from the cells. The same setup pass also makes the countdown NumericUpDowns take their Value from their text on Leave, a separate Mono quirk that another test covers.

In the master/slave test I want to pin down both sides of the fix. I'll right-click inside a sync cell of row 0, offset a few pixels from its display rectangle, and assert that the column's menu is visible and the window's is not. Then I close it, right-click near the bottom-left of the window's client area, and assert that the window's menu opens. To fake the click, a small helper sends WM_RBUTTONDOWN and WM_RBUTTONUP (0x0204, 0x0205) through the control's WndProc by reflection, with the point packed into lParam. Each menu is closed afterwards so the rest of the test runs as before.